The reward part of the scene build second-guesses the other parts. Before making anything, it scans every object in the scene for a button of the same click type, and it falls back to the UI root when the main menu is missing. It also patches or builds the mystery box timer popup, which the menu part owns. Because of this, the result depends on whatever happens to exist already. A timer or spin state can land on the wrong object, and mistakes in build order go unnoticed. The reward part should build its own objects on the main menu exactly once and leave other parts' objects to them.

Right now the reward builder leans on two helpers. RewardMenu returns Gui.mainMenuPanel, or UIRoot when that is null. FindRewardButton walks EngineLoop.AllObjects and returns the first GUIClickEventReceiver with a matching clickType. The menu steps are guarded by these or by null checks. The HUD is made only when mainMenu exists and has no hudPanel. The FreeCoins and DailyChallenge buttons are made only when no such button exists anywhere. BuildBoxTimer and the spin-button code first look for an existing OnClickTimerMysteryBox or OnClickFreeSpin button and add their components only if those components are missing. BuildBoxTimer also creates Gui.mysteryBoxTimerPopup when it is null and wires a UIButton onto an existing popup's Video_btn.

The trouble is that "first object in the scene with that click type" is not the same as "the menu's button". Any other panel that carries the same click type could be picked up, and the MysteryBoxTimer or FreeSpinBtnStateManager would then attach there. The UIRoot fallback hides a build-order mistake instead of exposing it. Because the popup can come from either part, it is never clear who owns it. The build runs in a fixed order, so this defensiveness buys nothing.

I want each part to own what it makes. The reward part takes Gui.mainMenuPanel directly and puts the HUD on it unconditionally. It creates its four menu buttons (FreeCoins, DailyChallenge, FreeBox, FreeSpin) through RewardButton and adds the timer and spin-state components straight onto the returned objects. The timer popup becomes entirely the menu part's. That part already creates PopUpMysteryBoxTimer with its Ok_btn and Video_btn, so it also needs to give Video_btn the BoxCollider and the UIButton that calls WatchAd. With that done, all popup handling leaves BuildBoxTimer. RewardMenu and FindRewardButton then have no callers, and the System.Linq import goes with them. The other parts get the same treatment: the services part stops probing with SvcHasButton and SvcParent, the store part makes only its "Me" button, and the run part sets its notifications without null checks.

I could keep the lookups and merely narrow them to the main menu's children. That is the shape the store part's old StoreEntryButtons used. It would still leave "maybe it exists" logic in place and still hide ordering mistakes, so I prefer plain construction.

Edge cases follow from the order. If Gui.mainMenuPanel is null, or it has no MainMenuPanel component, the reward build now throws instead of quietly building on UIRoot. That fits the assumption that the menu part runs first. I still need to confirm that the menu part does not also create FreeCoins, DailyChallenge, FreeBox or FreeSpin buttons, or a hudPanel, because otherwise they would now be duplicated. It does probably make the Store button, going by the store part's comment. I also need to confirm that no other part wires Video_btn, so it does not end up with two UIButtons.

A test should build the whole scene and check several things. Gui.mainMenuPanel should hold exactly one receiver each of FreeCoins, DailyChallengeClick, OnClickTimerMysteryBox and OnClickFreeSpin. The free box button should carry one MysteryBoxTimer whose lock sprite and labels start disabled. The spin button should carry one FreeSpinBtnStateManager. The MainMenuPanel's hudPanel should have its coins and tokens labels set. Gui.mysteryBoxTimerPopup's Video_btn should have exactly one UIButton with a single onClick delegate.